The item manager can read saved items but cannot write most of them. The PvP and arena screens now need to save boosters (power, super, shield, bomb, life), add normal and epic chests, pieces and miniship tickets, and change which super wing is owned or in use. They also need to show when a match was played, and to share the player's combat power, device type and current PvP mode. Chest gains should be reported to analytics with where they came from, so we can see which sources hand out chests.

Right now ItemManager only offers readers. GetSuperWingUsing, for example, returns PlayerPrefs "SuperWingUsing" with 1 as the default, but nothing sets that key or the other item keys. The PvP history row keeps its time as a long of milliseconds since 1970 in UTC. The arena and room code also need shared state: the PvP mode, which defaults to None outside PvP, the combat power sent with arena matching, and whether the device is an iPad. Nothing holds these yet.

I am adding static counts numBoom, numShield and numLife, plus combatPower, isIpad and pvpMode, so any screen can read and change them without a reference to the manager. Small UpdateNum… methods write each count to its own key. UpdateNumPower and UpdateNumSuper save the numPower and numSuper counts, which probably already exist in the class. Writing the whole count, not a delta, keeps the saved value equal to the field.

Chests, pieces and miniship tickets are different, because they are added on top of what is stored. They read the key with 0 as the default and add the number. Normal and epic chests share one private helper that also logs "collect_chest" to FirebaseAnalytics, with the CollectChest source as the parameter name and the amount as its value. SetTicketMiniship adds to the stored count even though its name sounds like a plain set, so I need to check what its callers expect. For the timestamp I use DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime rather than adding to a hand-built epoch. Tests should check four things: 0 converts to 1970-01-01 with DateTimeKind.Utc; AddNormalChest on an empty key stores the number and a second call adds to it; SetSuperWingUsing round-trips through GetSuperWingUsing; each UpdateNum… call writes the current static value.